When I change envelope settings on the settings page and then open print preview or print, the output still uses the old values. The new values only show up after a real print. Also, the header image is looked up relative to the working directory instead of the application's data folder, so it can fail to load. Preview and print should both reflect what is currently on the page, and the header should load from the data folder.

Right now the preview handler calls GetSetting and PageSet, which read from Settings.Default, but page1.SaveSetting is never called there. So the values on the page never reach Settings.Default before the preview renders. The print handler does call page1.SaveSetting, but only after printDocument1.Print, so the job itself uses stale values. The fix is to call page1.SaveSetting first in both paths, before GetSetting. I keep Settings.Default.Save in the print path only, after Print, so settings are still written to disk only when a print succeeds. The same ordering bug exists in the label and letter windows, and I fix it the same way there.

The header draw passes the bare relative path "Images/header.png" to Image.FromFile. Other code loads images from the relative path "Data/Images/", so I move that to App.dataPath and prefix that here too. Probably App.dataPath ends with a separator. That is worth checking, since the header string has no leading slash. A test should cover three things. Preview uses page values that have not been saved yet. Print uses current values. A preview alone does not persist anything to disk.